The NPC talk-range test fakes contact: it instantiates a loose talk trigger and sends OnTriggerEnter by hand, so it never checks that the real player's range picks up an NPC. The test should drive the player and check entering and leaving range.

Right now the mom test loads a standalone NpcTalkTrigger prefab from Resources and sends it "OnTriggerEnter" with mom's collider. That proves the marker logic reacts to a message. It does not prove that the player in the scene carries a working trigger that actually overlaps her. It also never covers exit, so a broken OnTriggerExit path would pass unnoticed. The presentation and trade tests are moving the same way, dropping hand-built cameras and sent trigger messages in favour of the scene's real player and physics.

So I'll assert the marker starts off, then click the ground 3 units in front of mom with Game.ClickGround. After Engine.Run(4f), TalkMarker should be active. The rest of the conversation flow stays as it is. At the end I'll walk the player to (0, 0, -6) and run again, then assert FriendMarker is inactive. That pins down the exit side too. Four seconds is my guess at enough walking time. If the path or the trigger's radius makes it flaky, it will need tuning.